The shadow update and medal overlay drawing code is cluttered with conversions that do nothing. The drop-shadow tint for the player and for enemies is rebuilt with explicit integer casts on each colour channel and then multiplied by one. Several medal screen draw positions wrap whole-number arithmetic in an integer cast. This noise makes the code harder to read and suggests conversions matter when they don't. I want these expressions simplified so they read plainly, with the rendered shadows and medal overlay staying exactly as they look today.

In the update path, once a shadow's position and scale are set, both `PlayerOne.DropShadow.Tint` and `_enemy.DropShadow.Tint` are reassigned to a new `Color` built from the existing tint's R, G and B. Each channel is cast to `int` first, and the resulting colour is multiplied by 1. In the draw path for the medal screens, the vertical coordinate passed to `new Vector2(640, ...)` for `_medalUnlock`, `_headerTextEnd`, `_medalImg`, `_headerTextStart`, `_medalName` and `_medalDesc` is wrapped in `(int)(...)` around a sum of 360, half of `_scrollBG.Source.Height`, other `Source.Height` values and literal offsets.

None of these conversions change a value. The channel properties are bytes, and a byte fits losslessly into whichever `Color` constructor overload the compiler picks. That could be the byte overload or the int one through implicit widening, and the channel values arrive the same either way. Scaling a colour by 1 multiplies every component, alpha included, by one, so the result equals the input. For the positions, `Source.Height` is probably an integer rectangle height. If so, `Height / 2` is already integer division and the whole sum is an `int`. The outer cast is then a no-op before the implicit widening to `float` for the `Vector2` argument. I still want to confirm the type of `Source` before removing those casts. If it exposes a floating-point height, the cast would be truncating and removing it would shift pixels.

I'm dropping the casts and the `* 1` and leaving everything else alone. One alternative the code hints at is assigning the tint to itself, or skipping the reassignment entirely, since it rebuilds the same RGB. That would change behaviour, though. The three-argument constructor forces alpha to fully opaque, so the current statement also resets any alpha the tint had. I keep the constructor call so that reset still happens. Collapsing the repeated `360 - (_scrollBG.Source.Height / 2)` into a shared local would also be tidy, but it goes beyond removing dead conversions and I'd rather keep this change minimal.

The edge cases are about preserving semantics. Odd scroll heights must still round down via integer division, and they will as long as the operands stay integers. Large channel values are not a concern because bytes cap at 255. The tint line sits inside the block that handles a shadow over a surface, and removing the multiply doesn't touch that control flow. Only this file needs editing. No signatures change, and nothing else refers to these expressions.

A test, or a careful visual check, should confirm three things. The player and enemy shadows still render with the same RGB and full opacity after the update runs. The medal unlock and medal detail overlays draw at identical pixel positions for both even and odd `_scrollBG` source heights. If there is a way to capture the computed `Vector2` values, comparing them before and after for a couple of heights would pin this down directly.